The tree view service still works with the old record-state names (scheduled record, new record, pending changes, deleted) and mixes two separate record-state enums. The rest of the services now use one set of states: Approved, Draft, Refused, Pending Approval, Cancelled and Extinct. The tree view should use that same set. Published nodes count as Approved, edits count as Draft or Refused, and removed nodes count as Cancelled. Tree building, visibility filtering and move rules should then agree with organizations, points of care and services everywhere else. Stale imports should also be cleared so the service builds cleanly against the current namespaces.

The tree view service decides everything by record state. When it builds the tree, it always shows the published state. It adds new, pending-changes and pending-approval records only when OnlyPublish is false. It hides any non-published row the caller's profiles don't cover. The move operation accepts organizations, points of care and services only in the pending-changes, new-record or published states. Published ones go through the matching UpdateAsync first. Pending-changes ones are reset to new-record. The id tree skips deleted rows, and the root predicate picks published organizations.

The trouble is that these checks name states from two places. Most use the fully qualified Data.Enums.RecordStateTypeEnum with ScheduledRecord, NewRecord and PendingChanges. A few use the unqualified RecordStateTypeEnum with NewRecord and Deleted. The other services are moving to the single Domain.Enums RecordStateTypeEnum. The users service now checks Approved where it used to check RecordStateTypesEnum.Activo. The record-state filter lookup now uses Approved, Draft and Extinct instead of Active, Incomplete and Closed. The tree view is probably one of the last places still on the old names, and I'd rather have one vocabulary than keep both enums alive.

The mapping I'm using is as follows. ScheduledRecord becomes Approved, NewRecord becomes Draft, PendingChanges becomes Refused, PendingApproval stays PendingApproval, and Deleted becomes Cancelled. I could keep the Data.Enums qualification and just rename inside it. But the service already imports Domain.Enums, so the unqualified name is the one the rest of the codebase is converging on. Keeping the qualified form would also preserve the split I'm trying to remove. I still need to confirm that the new names carry the same ids the old ones stored in FkRecordStateTypeId. Otherwise every filter here would silently select the wrong rows.

The semantics need care where the names change meaning. Moving an Approved record still creates a new version through UpdateAsync, as it did for the published state. Moving a Refused record puts it back to Draft, which reads naturally: a rejected edit becomes editable again. PendingApproval records are still rejected by the move with the "not on a proper state" errors, and that behaviour should stay. Cancelled and Extinct are not in the accepted set either, so they can't be moved. In the id tree, only Cancelled is skipped. I should check whether Extinct rows are expected to appear there, though I won't change that now. The visibility loop keeps its rule: Approved rows are always shown, and anything else needs a covering profile.

Alongside this I'm dropping imports that are probably unused: ServiceObjectives, Lookups, ElasticSearch.Services.Interfaces and Organizations.Profiles. Some of those namespaces may be going away. I'll confirm the file still compiles without them, especially anything coming from the profiles namespace. If the old Data.Enums enum is being retired, I also need to search for other callers of it.

A test should pin the observable behaviour. With OnlyPublish true, only Approved nodes appear. With it false, Draft, Refused and PendingApproval nodes also appear, but only when a profile covers them. Moving a Refused organization should leave it in Draft under the new parent. Moving a PendingApproval one should return OrganizationIsNotOnAProperState. The id tree should omit Cancelled organizations. The same move cases should be covered for a point of care and a service.